When the incoming message stream cannot be rewound, saving it to disk fails and the error is logged, but the output file stays open and locked. Later writes to or cleanup of that path then fail. The file should always be released, even when the rewind fails.

Right now the method wraps the source stream in a StreamReader, opens a StreamWriter on path, writes the whole content, flushes, seeks data back to the start, and only then closes the writer. The comment says a non-seekable stream makes Seek throw, and the exception goes to the log through the catch. In that case, and also when Write or Flush throws, the writer's Close is never reached, so the file handle stays open until finalization. I want to put the writer in a using block so it is disposed on every exit path. I could move Close into a finally instead, but using is the idiomatic choice and keeps the existing flow. The explicit Close inside can stay, because disposing after Close does no harm.

I am deliberately leaving the StreamReader undisposed. Disposing it would probably close data as well, and the caller still expects to read that stream after the rewind. A test should pass a non-seekable stream, let the exception be logged, and then check that the file at path can be opened for writing or deleted straight away. It should also check that a seekable stream still comes back positioned at 0 with the file content intact.